When the main page opens offline before the app has ever loaded its dashboard online, there is no stored dashboard row, and the page crashes instead of showing empty counters. The page also does not react when the connection drops or returns. It should open cleanly with zero figures and pick up live data when the device goes back online.

In the offline branch, the page hides the weekly chart loader and reads the first DashboardViewOnlineView from local storage. It assigns that row to _dashBoard and calls LoadReport. Until the first online load has stored a row, GetFirst returns null, and LoadReport probably dereferences it. I would rather fall back to an empty DashboardViewOnlineView here than scatter null checks through LoadReport. That matches how the rest of this work treats missing rows: Dashboard.DadosDashboard and App now treat an absent ParametersMobile or DashboardView as an empty one. An empty row should simply show zero counters. I also update the comment so it says no row exists before the first online load.

The page also needs to follow connectivity. I subscribe to Connectivity.ConnectivityChanged in the constructor. The page holds its own ServiceApi and ServiceScheduledApi instances so the handler can fetch the online figures when the connection returns. The handler body still has to be written. I also need to check whether the subscription should be removed when the page goes away, so old pages do not keep reacting.

A test should open the page offline on fresh storage and expect zero counters with no exception. It should then switch to online and expect the figures to reload.